The equipment upgrade frame still reaches game services through the old scattered entry points on App: gameData with the EDataSys enum, uiMgr, dataTableMgr, resMgr and mutiLanguage. The rest of the UI, including the gem, building-upgrade and hero-evolve frames, is moving to one consistent access path. This frame should fetch data systems, configuration, frame management, resource loading and localized text the same way those frames do. Its behaviour must stay the same. Leaving it on the old accessors keeps two parallel ways of reaching the same services, and the old ones cannot be retired while anything still uses them.

Today EquipUpgradeFrameWrapper gets the item data system through App.Instance.gameData.GetDataSys((int)EDataSys.item) in three places: when it rebuilds the bag list, and in OnUpgradeFromServer and OnUpgradeSuccess. BuildTable gets the warrior system by casting EDataSys.warrior to int. CloseUI deactivates the frame through App.Instance.uiMgr. The building model, equip and attribute configs come from App.Instance.dataTableMgr. Meshes, textures and the effect prefab load through App.resMgr, and attribute names are localized through App.mutiLanguage.

The need is consistency. The other UI frames in this round all switch to one shape. Per-game services hang off App.CurGame: DataSysMgr, ConfigManager, GUIFrameMgr and, where needed, LogicSceneMgr. Process-wide services are static on App, namely App.Resource and App.Multilanguage. Data systems are keyed by the typed DataSysID enum instead of raw ints or int-cast enums. This file is one of the callers still using the older names. It has to move before those entry points can go.

I will do a straight one-for-one mapping: gameData becomes CurGame.DataSysMgr with DataSysID.Item or DataSysID.Warrior, uiMgr becomes CurGame.GUIFrameMgr, dataTableMgr becomes CurGame.ConfigManager, resMgr becomes Resource, and mutiLanguage becomes Multilanguage. One option is a private helper in this class that wraps the data system lookup, since the same cast appears four times. I won't add one, because the sibling frames call the accessors inline and a local wrapper would make this file the odd one out. Call arguments stay as they are: the building id 10000005 and level 0, the asset names with their ".prefab", ".png", "_lm" and "_tex" suffixes, the false flag on GetAsset, and the "building/" prefix on LoadRes. That way only the route to each service changes.

There are some edge cases. I am assuming DataSysID.Item and DataSysID.Warrior resolve to the same data systems that EDataSys.item and EDataSys.warrior did. I should check the enum values, or how DataSysMgr keys its systems, before trusting that. The as-cast for the item system and the hard cast for the warrior system keep their current forms, so a null or wrong type behaves as it does now. OnUpgradeSuccess still returns early when GetEquipConf gives null. The GetAttributeConf(...).nameId chain is not null-guarded today and I am leaving it as it is. App.CurGame has to be set whenever this frame is open. That probably holds for any in-game UI, but it is worth a look at how the frame gets activated.

Other work follows from this. Any other code in this file that still uses the old accessors needs the same treatment. The remaining callers across the project have to be moved before the old members on App can be deleted. The compiler will list them once those members are gone. The GetAsset overload here takes four arguments, while GemFrameWrapper passes six. I should confirm App.Resource exposes both overloads.

A test should open the equipment upgrade frame and check three things: the armor list builds from the bag, and sorting by hero battle position still puts unequipped items (heroId 0) last, then by exp and level. Next, it should run an upgrade success and check that the item refreshes, the total updates, and the attribute growth text shows percentage types as the stored value divided by 100 with a "%" sign. Finally, it should check that the smithy model, texture, lightmap and effect load, and that CloseUI actually hides the EquipUpgradeFrame and resets EquipItem.selectedID to 0.